Two test fixtures each carry their own private copy of the same helpers: one that opens a window the way the program does while noting and closing the messages it pops up, and one that builds a blank EEPROM block. These copies should live in one place the tests share, so future tests reuse them instead of copying them again.

One fixture has a generic Pencere_ac<T> that creates the form and calls Show inside Modal_pencereleri_kapat with a short Bekle(100). It stores the collected messages in the fixture's mesajlar field. The same fixture has a static Bos(int) that returns bytes filled with 0xFF. The other fixture repeats this with Ekrani_ac, which only opens Ayarlar, and Bos_blok, which is fixed at 43 bytes and filled in a loop. I'm moving both into the shared helper class, next to Kontrol.

A static helper there can't write to each fixture's mesajlar field, so it hands the messages back through an out parameter. Callers pass their own mesajlar, and assertions like CollectionAssert.IsEmpty(mesajlar) keep working. Bos becomes public and takes a length, so the SetUp that used Bos_blok calls Bos(43). Every caller in both fixtures needs updating, and nothing in behaviour should change. The existing tests pinning opened-window messages and blank-ECU defaults are the check.